Trend reports, both grouped and ungrouped, in the PDF report pages do not run their query on the same SQL command that the page builds for the report's filters. Trend reports with filters should return correct counts, just as the other report types do.

Right now GetNoneGroupedTrendData and GetGroupedTrendData in ReportingDA format the SELECT with string.Format and hand the bare string to LayUtilDA.GetDSSQL. The query therefore runs on a fresh command. The calling page already has a cmd in scope, and the filter statement passed in probably refers to parameter values held on that command. Any such values never reach the trend query, so filtered trend reports are likely to fail or to miscount.

I could copy the parameters onto a new command inside ReportingDA. It is simpler to take the caller's SqlCommand as an extra argument, set its CommandText to the built SQL, and run it through LayUtilDA.GetDSCMD. That keeps the parameters and whatever else the caller set up. One caveat is that CommandText gets overwritten, so a caller that reuses cmd afterwards must not rely on its old text. Each ReportPdf page needs both call sites updated, and so does any other caller of these two methods in the project. How GetDSCMD handles the command's connection still needs a look. A test should run a filtered trend report, grouped and ungrouped, and check the counts per TimePeriod. It should also run one with no filter to confirm nothing regresses.